The master pane factory and the file-action helpers compare node types against two separate enum types: TLFilesFolders.FolderTypes in one place and BaseServer.TransportObjects.Defines.StorageNodeType in another. Node type checks should use one shared folder/file type, so that picture folders, the shares root, links, background jobs and shares are all recognised the same way.

When the pane factory opens a directory, it compares model.Type with TLFilesFolders.FolderTypes.PictureFolder to build a PicturePane, and with TLFilesFolders.FolderTypes.SharesRoot to build a ShareListView. The helper nearby compares against StorageNodeType.Link, BackgroundJob and Share. Now that the node Type moves to a single FolderFileType, these comparisons have to name that type. If they don't, they probably stop compiling, or they end up comparing values that belong to different enums.

The fix changes only the enum type named in each comparison, keeping the same member names and leaving the branching as it is: PictureFolder and SharesRoot in this file, and Link, BackgroundJob and Share in the helper. The icon dictionary switches from collection initializers to index initializers. The comment there says some enum names now share one value, so Add would throw on the duplicate keys, while indexers let the last entry win. It also refers to a FILE member. I still need to confirm that FolderFileType actually defines every member used here. A test should check that picture-folder and shares-root models still produce PicturePane and ShareListView. It should also check that building the icon map no longer throws.